On the create-layaway form, the customer and deposit section leaves a band of empty space below its fields. This pushes the sections beneath it further down the form than needed. It should fit its contents more tightly without hiding or clipping any field.

The customer and deposit block in CreateLayawayForm is a Panel docked to the top with a fixed Height of 160. Its children are placed at absolute coordinates, such as the "CUSTOMER" caption at y 0, the "Name *" label at 18 and txtName at 34. The panel's height does not follow its contents. Whatever sits below the lowest row of fields up to 160 pixels is blank, and every section docked after it is pushed down by that much. The simplest fix is to lower the fixed height to 136, which keeps the layout predictable. Turning on AutoSize for a top-docked panel with hand-placed children could also work, but its behaviour is less certain.

The edge case is clipping. I need to confirm that the lowest control in this panel, probably a deposit field or its label, plus a little breathing room, still ends above 136. This has to hold at higher DPI scaling too. Sections docked below will move up, so the overall form height or minimum size may need a look. A check should confirm that every field in the block is fully visible and that there is no large empty gap at 100% and at a higher scaling setting.